Three test classes (PruebasBBDD, PruebasCentral and PruebasTickets) each carry their own copy of the same helper. It inserts a row, records the matching delete, and runs those deletes in Dispose. The copies go by different names, Filas, Local and Fila, but do the same thing. Any fix to how test rows are cleaned up has to be made three times, and the name a test writer reaches for depends on the class they are in. The classes should share one mechanism with a single name, and each class should keep its extra cleanup.

Today PruebasBBDD is an IDisposable with a private _borrar list of strings, a Filas(tabla, donde, valores) method, and a Dispose that runs every recorded delete. Filas first adds "delete from tabla where donde" to the list and then executes "insert into tabla valores". PruebasCentral has the same thing under the name Local, and its Dispose also wipes several central tables through Central. PruebasTickets calls it Fila, and its Dispose first deletes ticket-related rows for mesas 601 to 603 inside a try, with _fo.Dispose() in the finally.

The problem is plain duplication that has already drifted in naming. There is no behavioural bug to chase. The three copies simply need to become one.

I'll pull it into a small base class. It holds a protected _borrar list, a protected Fila method with the same order (record the delete, then insert), and a public virtual Dispose that runs the list. PruebasTickets already uses the name Fila, so keeping that name means its call sites stay as they are. PruebasBBDD and PruebasCentral get their calls renamed. A static helper class was an option too, but the delete list is per-instance state tied to xUnit's per-test construction and Dispose, so inheritance fits. A base class is also the simplest way to let each test class add its own cleanup.

Order matters in the overrides. In PruebasCentral the local deletes used to run first and the central wipes after. The override keeps that by calling base.Dispose() before the Central loop. In PruebasTickets the local rows were deleted after the ticket tables and cabticket were cleaned, and everything sat inside the try so that _fo is always disposed. So base.Dispose() goes in exactly where the old loop was, still inside the try. Getting this wrong could leave rows that depend on each other, or skip disposing the FrontOffice substitute when a delete throws.

A few edge cases carry over unchanged. Because the delete is recorded before the insert, a failing insert still triggers a cleanup attempt for whatever part of a multi-row insert may have gone in. Deletes run in insertion order, the same as before. PruebasBBDD and PruebasCentral keep their constructors touching LANTAVIASingleton.Instance. The base class has no constructor logic, so nothing runs earlier than it did. The old private helper methods go away in all three classes, and the List field declarations go with them. The using directives for List may now be unused in some files, which is harmless.

For verification, the existing tests are the check. Every test in the three classes should still pass. Running them twice in a row should also pass, which shows no 7xx, 8xx or 6xx rows are left behind. That second run is the most direct proof that the shared Dispose, and the overrides calling base.Dispose(), still clean up what they did before.